In the tasks module the grid's Progress column starts out hidden, and users have no way to bring it back from the table itself. We want a right-click on a column header to offer a column menu with a "Column Chooser" entry listing the hidden columns. Picking one should show it with the task's progress value. The choice should also be remembered, so the column is still shown after the main window is closed and opened again.

The tasks grid inside `gridControlTasks` is a `DataGridView`, and Progress is one of its hidden columns. The existing test can only read the progress through `grid.GetRowCellValue(row(), "Progress")`, because nothing in the UI lets the user show that column. I need a `ContextMenuStrip` on the table, held in a field named `columnMenu`, that opens from `OnColumnHeaderMouseClick` when the right button is pressed. It gets a "Column Chooser" item whose dropdown items are named by the hidden columns' header text. Clicking one makes that column visible. I prefer building the dropdown when the menu opens over building it once, so it always reflects the columns hidden right now. A column that has just been shown should then drop out of the list.

Persistence is the other half. The layout probably has to be saved when the window closes and restored when `ModuleTasks` builds the grid again. Where it is stored still needs a look. The test should pin down several things. It right-clicks header cell 0 at row index -1 and finds the chooser by its text. It clicks "Progress" and checks that the formatted cell at the task's visible index reads "40". It then closes the window, opens a fresh `MainWindow`, selects page 1 of the ribbon, and asserts that "Progress" is among the column headers.